The block that builds the "prop" analytics field is hard to read and risky to touch. Every value lives in a placeholder local such as text, text2, num or num3, so you cannot see which slot holds diamonds, chips, a particular bag item, coupons or glory. Other code reads this field by position, so a mistake in order would quietly corrupt data. The block should name each value after what it holds, so the eight-part order can be checked at a glance. The output string and its order must stay exactly as they are.

Right now the block reads diamond and chip from DDZ.UserData.Instance and turns them into strings. It starts four item counters at zero and walks BagMgr.itemList when that list is non-null. A switch on kindId sets the counters for kinds 1490, 1487, 14186 and 14303, and a later duplicate entry overwrites an earlier one. After that it reads coupon and glory and joins eight strings with "_" into "prop", in this order: diamond, chip, 1490, 1487, coupon, 14186, 14303, glory. With names like text3 versus text6 and num versus num3, the only way to check that order is to trace every assignment.

I plan to rename only. The user fields will carry their own names: diamond, chip, coupon, glory. The item counters will be named by kind id, such as kind1490Count with its string kind1490Text, because I don't know what those items are and won't make up meanings for them. The joined result becomes prop. I thought about changing how the string is built, for example with string.Join over an ordered array. That changes more than the task asks for, and it would make it harder to confirm that the order still matches what readers of the field expect. So I keep the same string.Concat call with the same arguments in the same positions.

Nothing changes in behaviour. The null check, the last-one-wins handling of duplicates, the (int) casts on item.count and the dictionary.Add call all stay. The nearby files are getting the same kind of placeholder-name cleanup, so this fits with them. A test should set known values for diamond, chip, coupon and glory, fill the bag with the four kinds (including a duplicate), and check that the exact "prop" string is unchanged. It should also check that a null itemList gives zeros in positions three, four, six and seven.